When a tree node is expanded with refresh-on-expand turned on and loading its children throws, the tree control stays disabled for good, and the exception is silently dropped. The tree should return to its previous enabled state whatever happens, and the failure should leave some trace.

Today the expand handler notes wasEnabled and, when node_vm is not null, awaits node_vm.LoadChildren only if core_vm.RefreshChildrenOnEveryExpandNode is true. After that it sets core_vm.IsEnabled back to wasEnabled. The restore sits inside the try, so if LoadChildren throws, control jumps to an empty catch and IsEnabled is never reset. The user is left with a dead tree and no hint of why. I considered also restoring IsEnabled inside the catch, but that would repeat the assignment in two places. A finally block covers both the normal path and the failure path in one spot.

I keep the node_vm != null guard in the finally so a null node still never touches IsEnabled, as it does now. The catch writes the exception to Debug output rather than swallowing it. A test should make LoadChildren throw and check that IsEnabled ends up back at wasEnabled.